The schema comparison in SqlSchemaHelper is hard to follow. The lists of per-table differences are named mode2Fields, mode1Fields and identicalFields. Those names do not say what the lists hold, and "identicalFields" actually holds columns whose types differ. The method also copies its result into a variable called identicalTables before returning it. Separately, the script-execution loop stores the ExecuteNonQuery result in a variable that is never used. Please clean this up so the names match the contents. Behaviour must not change.

Inside the per-table loop, the comparison builds three lists of FieldDifference. The first holds model fields with no matching database column, where ActualType is null. The second holds database columns with no model property, where ExpectedType is null. The third comes from joining on Name and keeps only pairs whose Type values differ. The comments already say this, but the names do not. mode2Fields and mode1Fields are unclear, and identicalFields means the opposite of its contents. At the end, ret is assigned to identicalTables and that is returned, which repeats the misleading wording for no reason.

I'll rename the three lists to missingFields, extraFields and mismatchedFields. These are local renames only. Concatenation order stays the same, so FieldDifferences keeps its current ordering: missing first, then extra, then mismatched. I'll drop the identicalTables alias and return ret directly. I'm not changing the shape of SchemaComparisonResult or FieldDifference. Callers probably depend on them, and this work is about readability, not the public surface.

In the execution block, the result of command.ExecuteNonQuery() goes into a local int that nothing reads, so I'll just call the method. The transaction and CommandText handling stay as they are.

The edge cases behave as before. A table absent from sqlFields still falls back to an empty list, so every model field is reported as missing, exactly as before. A test should check that for a known model and schema, the comparison returns the same FieldDifferences in the same order, with the same null placement for ExpectedType and ActualType.